Changing the slime's tint in the customization screen also recolors the physics ball, and the reverse, until a different slime material is chosen. The two should be customizable independently from the start, so a color set for one never leaks onto the other.

Right now `VectorGridCustomData` is built with `PhysicBallMats[0]` itself, the same Material reference the physics ball uses. Unity materials are shared objects, so any color written to that instance shows up on both. The existing comment even admits this: the sharing lasts until the material slider picks another entry. So the bug is aliasing, not a logic error in the tint code.

The smallest fix is to hand the slime its own copy by wrapping the first material in `new Material(...)` when constructing `VectorGridParameters`. I prefer this over copying inside the tint setters, because it fixes the shared state once, at the point where it is created. I still need to check whether picking a material through the slime's material slider assigns a raw `PhysicBallMats` entry. If it does, the same sharing could come back and may need the same copy there. The copy is never destroyed, which is probably fine for a single instance.

A test should set a slime tint and confirm that the physics ball's material color stays unchanged, and the reverse. The old comment has to be rewritten to describe the new behavior.